Keyboard shortcuts on the Fail and Redigeeri menus do not reliably reach their commands while the user is typing in the text box. For example, pressing Ctrl+T after typing some text should undo the typing, just as choosing "Võta tagasi" from the menu does, but the key press does not get through to the menu command. Every menu item that shows a shortcut should answer that shortcut from the editing area. The position of each item in the menus must not change, because other code refers to the items by index.

The menu-building code creates each Fail and Redigeeri item the same way. It constructs the ToolStripMenuItem, adds it to the parent's DropDownItems straight away, then sets ShortcutKeys, then wires the Click handler. So every shortcut is assigned to an item that already has an owner drop-down. The items without shortcuts, such as "Salvesta nimega..." and "Prindi eelvaade", only get added and wired.

I think the ordering is the cause. A ToolStrip keeps its own table of shortcuts and fills it when an item joins it. My reading is that a shortcut set after the item already has an owner probably does not end up in the table the key lookup uses. When a key message comes up from the text box wrapper through PreProcessControlMessage, the menu then finds no match, and the command never runs. Clicking still works because the Click handler doesn't depend on that table. I haven't traced every framework path, but the pattern fits the symptom: the shortcut text displays and the key does nothing.

The fix is to set ShortcutKeys before each item goes into its drop-down. Then the item has its shortcut at the moment it gains an owner, and registration happens on the normal path. I could instead re-register shortcuts later by walking the menus after they are built. I could also handle the keys myself in the text box wrapper and call the click handlers directly. Both would duplicate bookkeeping the menu already does, and the second would add a hand-kept key table that can drift from the menu text. Reordering two statements per item keeps the menu as the single source of truth.

One thing has to stay fixed: the order in which items are added. Other code uses DropDownItems by index. The comments list Fail as 0 new, 1 open, 3 close, 5 save, 6 save as, 8 page setup, 10 preview, 11 print, 13 exit. Redigeeri is 0 undo, 1 redo, 3 cut, 4 copy, 5 paste, 6 delete, 8 select all, 10 find, 11 replace. Separators count as items. Only the ShortcutKeys assignment moves ahead of the Add within each item, so every index stays where it is. Items without shortcuts keep their current sequence. The rest of the Redigeeri menu past Kustuta, and Välju, still need a look to confirm they follow the same pattern.

Ctrl+U is assigned to both "Uus" and "Tee uuesti", and the existing comment leaves the choice of which item answers to the menu's own shortcut handling. After the reorder the two items still sit in different drop-downs and are each registered there. I am not changing that arrangement here. The same goes for the less usual bindings, such as Ctrl+Insert for copy, Shift+Insert for paste, Ctrl+C for close and Ctrl+I for cut. They only move relative to their Add calls.

A test should prove the shortcut gets from the editing surface to the command. It should create a fresh frame through the test helpers and type "tere" into the text box wrapper. Then it builds a WM_KEYDOWN message (0x0100) for Control|T aimed at the wrapper's handle and passes it through PreProcessControlMessage. Finally it asserts that the text is back to its empty form, which the helper reports as "¶". That pins down the undo path. It fails if the key is swallowed, and it passes only when the menu item actually runs its Click handler.